The GAEB XML 2.1 importer classifies item number schema tiers differently from the 3.0 and 3.1 (2007) importers. Today the 2.1 code uses its own tier type vocabulary (lot, part, bill of quantities and category tiers, with a Default fallback), and the other versions use theirs. As a result, the same breakdown ends up with different tier types depending on the source version. The 2.1 import should produce the same set of tier types as the other GAEB XML versions, so downstream code can rely on one classification. That set is undefined, lot, group, position and index. A "Titel" label should still mark a lot.

Right now the 2.1 schema reader starts each tier at ItemNumberSchemaTierType.Default. When tgBoQBkdn.Type is present, it switches on German-flavoured enum members: Los becomes LotTier, Teil becomes PartTier, BoQLvl becomes BillOfQuantitiesTier and Hgr becomes CategoryTier. Any other value keeps the default. When no Type is present, a case-insensitive "Titel" label makes the tier a LotTier. The 3.0 and 3.1 (2007) readers each have their own mapping as well, so one tier shape gets three different classifications.

I am unifying all three readers on the same ItemNumberSchemaTierType members: Undefined, Lot, Group, Position and Index. The source types follow the same shared set: Lot, BoQLevel, Item and Index. I could keep a per-version translation table, but that keeps the drift alive. A single mapping in every reader is simpler to keep consistent. The new 2.0→2.1 uplift code already narrows free-text 2.0 types to exactly those four names. It leaves the type unset otherwise, so the label fallback still applies. The order of precedence does not change: an explicit Type wins, and the label is consulted only when there is none. The numeric/alphanumeric decision from Num also stays as it is.

Edge cases: a Type value outside the four cases now leaves the tier Undefined rather than a named default, so the old explicit empty default branch goes away. Callers that checked Default, LotTier, PartTier and similar members must be updated. This probably includes the enum definition itself and any exporters, which still need a look. Tests should cover four things for 2.1. Each of the four types should map correctly. An unknown or absent type should yield Undefined. A "titel" label in any casing, with no Type, should yield Lot. A tier that has both a Type and a "Titel" label should follow the Type.